The configuration form that writes the connection settings file is hard to maintain. Its save routine uses meaningless local names such as num, text, text2, str and str5, so it is hard to see which value goes into which line of the file. The cancel button is misspelled as bntCancel, and the browse button's click handler has the generic name btn_Click. There is also an unused using directive. Please give these clear names so the save logic can be followed and reviewed. The form's behaviour and the file it writes must not change.

The save routine reads eleven text boxes and the connection type combo into locals named num, text through text6, and str through str5. When rdEncode is checked, it recomputes the mode number with an offset of 3 instead of 1 and passes each string through Encript. Then it writes fourteen values, separated by CRLF, into the file named by m_FileName. Because of the names, there is no way to tell from the format arguments that, say, str4 is the transfer port and str is the update path. That makes the ordering of the output impossible to check by eye. I want each local named after the field it holds: sqlMode, serverName, userName, password, dbName, updatePath, updateUser, updatePass, transferAddress, attachmentAddress, transferPort and attachmentPort.

This is a rename only. The order and content of the format arguments stay as they are, including the direct this.txtUpdatePath.Text.Trim() at the sixth position and the repeated updatePass. I will not try to resolve questions about what each slot should contain here. That needs a look at the code that reads Config.txt back, and it belongs in a separate change. One small cleanup is harmless: the encoded branch currently re-reads txtTransferPort and txtAttachmentPort from their text boxes instead of using the locals already trimmed from them. Since those locals hold exactly that trimmed text at that point, passing them to Encript yields the same strings.

In Encript and Decript I will drop the redundant text2 alias and iterate Pass directly. I will rename text to result and num to multiplier. The casts can be simplified without changing the arithmetic. c * multiplier + 12 is already int arithmetic, so the explicit (int) is noise. Appending a char to a string gives the same result as appending its ToString(). In Decript, '\f' is the character 12, so c - 12 is the same integer. The division stays integer division followed by a cast to char, and overflow behaviour stays unchanged because nothing here runs in a checked context.

For the buttons, I will rename bntCancel to btnCancel everywhere it appears: the field, the constructor call in InitializeComponent, every property assignment, the Name string, the event wiring, and groupBox2.Controls.Add. The handler becomes btnCancel_Click, and btn_Click becomes btnUpdatePath_Click to match the button it serves. The Name property changes from "bntCancel" to "btnCancel". I should check that nothing finds the control by that string and that no resource is keyed on the old name. The image comes from Resources.Cancel, so it should not be affected. I also need to confirm that nothing in this file uses System.Collections.Generic before I remove it.

The startup code that reads Config.txt is getting the same treatment alongside this. Its unused list and directory variable go away, and vague names like frm2, frmA and aa become descriptive ones. Neither file should change what it does.

A test should fix the file output. For a given set of field values, saving in plain mode and in encoded mode should produce the same bytes as before, including the mode number for each combo index. A round trip of Decript(Encript(s)) on ordinary strings should return s, and so should a check with known input and output pairs. Beyond that, I would confirm that the form still closes on cancel and that the browse button still opens the folder dialog.